When a treasury document is saved, the foreign-currency amount stored on each treasury row is often wrong. If an article has only one of its currency fields filled, the missing one is counted as minus one rather than zero. So a row can show an amount one or two units below the real value. The cross-links between accounting articles and treasury rows are also wrong for some operation types: only "Receive" links the credit article to the first row. Currency amounts should add up exactly, and each article should point to the treasury row that actually represents its side.

In the save routine each accounting article (ArtikleCredit and ArtikleDebit) gets a matching treasury row, trsrizsanadFrom and trsrizsanadTo. When the article's CodeArz is not the base currency, CurrencyMablagh is the sum of CreditCurrency and DebitCurrency, each converted with ToDecimal(-1). An article normally carries an amount on only one side, so the other field is probably empty. That empty field falls back to -1 and quietly takes one unit off the total, or two if both are empty. The base-currency branch sums Badahkar and Bastankar directly, so it does not have this problem. The fix is a fallback of 0. A missing amount on one side then means "nothing here", and the sum equals the one real value. I want to keep the sum rather than pick one field by side, because that matches the base-currency branch and still works if an article ever carries both.

The second problem is the back-link. After each row is inserted and its code comes back from the "SELECT @MaxCodeRiz" query, the code sets ReferenceKey and ReferenceTbl = "Trs_Rizsanad" on one article. Today the choice depends on item.NoeAmaliyat == EnumManager.TrsOperationType.Receive. But the thing that really matters is whether the first row was built from the credit (From) side. That is already known in fromArticle, which is in scope at both places. Receive is only one of the cases where it is true. Checking the operation type ties the linking to a list of types that can drift from how the rows are actually built. Checking fromArticle ties it to the same fact that decided the row layout.

Both link sites have to change together: the one after the first row (credit when fromArticle) and the one after the second row (debit when fromArticle). Otherwise an article could be linked twice, or not at all. The comment above the first site should describe the rule in terms of sides instead of Receive. Whatever sets fromArticle earlier in the method still needs a look, to confirm it is set for every operation type that reaches this code.

Tests should save a non-base-currency item where only CreditCurrency or only DebitCurrency is set, and check that CurrencyMablagh equals that value exactly. They should also check, for Receive and for each payment type, that the credit and debit articles each reference the treasury row built from their own side.